The crime map screen misbehaves in several ways. If setup fails, the user gets a blank screen with no explanation. The first crime search can run before any location fix, so it queries at 0, 0. Pressing search before the map is ready crashes. The reverse-geocoding lookup blocks the UI thread and crashes when there is no network or geocoder service. Location updates keep calling the activity after it is gone. The screen should say when it cannot load and should wait for a real position before searching. It should not freeze or crash offline, and should stop listening for location when closed.

Right now OnCreate wraps LoadDistance, InitMapFragment and getGeoLocation in a try with an empty catch. Any failure there, such as a missing view or an unavailable location service, leaves the user looking at nothing. The fix for that part is small. I keep the catch but show a long toast, "Unable to load data", so the failure is at least visible.

The ordering problem comes from the sequence in OnCreate. The map fragment is requested before location updates start, so OnMapReady can fire while the static latitude and longitude are still 0, 0. It then calls SetupMapIfNeeded(5) with that position. I don't want to reorder the calls, because a fix can also simply be slow to arrive. Instead I make the two callbacks cooperate. OnMapReady stores _map and only queries if some coordinate is non-zero. OnLocationChanged notes whether this is the first fix, meaning both values are still zero, and runs SetupMapIfNeeded(5) after storing the position. If the fix comes first and _map is still null, SetupMapIfNeeded does nothing. OnMapReady then finds a non-zero position and runs the query itself. Either order ends with exactly one initial query. The radius of 5 matches the default SearchCrime_Click uses.

OnLocationChanged calls GetCountryName synchronously, and Geocoder.GetFromLocation is a blocking network call running on the UI thread. I make the handler async and run the lookup through Task.Run. The continuation comes back on the UI thread, so the firstFix check and the coordinate assignment happen together with no await between them. Both GPS and network updates are requested, but they cannot both see zero and start two initial queries. GetFromLocation also throws Java.IO.IOException when there is no network or geocoder service. I catch that and leave the address list null, which sends the code into the existing branch that substitutes the fixed point. A failed lookup then behaves like an unknown country instead of crashing.

Two smaller items remain. SearchCrime_Click calls _map.Clear() unconditionally, so it throws if pressed before OnMapReady. A null-conditional Clear is enough here, since SetupMapIfNeeded already does nothing without a map. The other item is the updates getGeoLocation requests, every 2000 ms or 1 m. Nothing removes them, so the location manager keeps a reference to the activity. I add an OnDestroy override that calls RemoveUpdates(this). A sibling activity with the same location code needs the same OnDestroy and the same geocoder changes, and I'll apply them there too.

Some edge cases deserve a look. latitude and longitude are static, so on a recreated activity they probably still hold the previous position. OnMapReady will query immediately with that position and the first-fix path won't fire, which seems acceptable. A genuine fix at exactly 0, 0 would be treated as no fix, but the fallback replaces anything outside the US or Canada anyway. A geocode started just before the screen closes can still finish after OnDestroy. I should check how SetupMapIfNeeded behaves if that continuation runs late.

Tests should cover these cases. OnMapReady with no fix issues no query. The first location update issues exactly one query and later updates issue none. This should hold whether the map or the fix arrives first. An IOException from the geocoder yields the fallback coordinates. Tapping search before the map exists doesn't crash. After the activity is destroyed, the location manager no longer delivers updates to it.